Turning these function options on or off is supposed to clear the current user's privilege cache, so that menu and permission changes show up without logging in again. Right now the cache-clearing service is not resolved as the specific type it needs to be. It should be.

Both operations read TPContext.Current.User. When a user is present, they call ServiceFactory.getService() with no type argument and cast the result with `as IPrivilegeCacheService`. Then they call ClearPrivilegeCache with the user's DataSource. The call never tells the factory which service is wanted. If the object it returns is not an IPrivilegeCacheService, the `as` cast quietly gives null, and ClearPrivilegeCache then fails with a null reference rather than a clear resolution error. I will switch both sites to the typed form, getService<IPrivilegeCacheService>(), so the factory is asked for that interface directly. Adding a null check after the cast would only hide a resolution that is already wrong.

The null-user guard and the DataSource argument stay as they are. The same pattern shows up across the other function-enable and account-option handlers, including calls for IFunctionAuthService, IVoucherTypeService, IReportCenterService, IAccountOptionService and IWorkPlanForm, so each of those needs the same treatment. A test should check that with a signed-in user, ClearPrivilegeCache receives that user's DataSource, and that with no user no service call is made.